The wait-room setup for the local player no longer matches the current player and game-loop API, so this script breaks the build. It still calls the old accessors for the game loop's world id, character readiness, the target position, showing the player, the game object, the rigidbody, the role id and direction encoding. It needs to build again with exactly the same behaviour. The player joins the wait room, waits until it is ready and has a valid position, is shown facing 180 degrees, and sends a stop-move message that matches. Otherwise players cannot enter the wait room.

The coroutine joins the wait room using the world id from `GameLoop`, then waits until the local player's character reports ready. Next it polls `BoundsChecker.IsInvalid` until the position the server gave passes. It places the waiting camera at that position, records the spawn location, and shows the player at `pos` with `Quaternion.Euler(0, 180, 0)`. It also adds `MBPlayer`, activates the player, turns cone friction off and gravity on, and clears the animation. Finally it sends a stop-move message with the position, move mode, role id, speed 0 and an encoded direction of 180. Several steps call player and game-loop members that the current API no longer provides under those names, so the script does not compile.

The player type still offers the same operations, under names that are unclear but already in use by the sibling scripts I am updating alongside this one. In those scripts, `NN()` gives the character control, and `AreItemsReady` is the readiness test that replaces `IsReady()`. `ddd()` is the target position, `a(...)` shows the player and `c()` is its game object. For `ElsePlayer`, `MBElsePlayerWaiting` already uses `NN()`, `ddd()` and `a(...)`, and `MBPlayer` uses `c()` on the player it hosts. I also still need to confirm that `n()` is the rigidbody, `d()` the role id, `GameLoop.t()` the instance, and `PlayerMovement.a(float)` the direction encoder.

I could add forwarding methods with the old names, the way `PlayerManager` gains `c()` and `GetLocalPlayer()`. I would rather call the current members directly. A second set of aliases on the player type would just leave two names for every operation. `GetMoveMode`, `GetAnimation`, `Activate` and `GetLocalPlayer` still resolve, so they stay as they are.

Behaviour should not change. The readiness loop still dereferences the character without a null check, as it did before. The 180-degree rotation and the encoded direction must stay paired. A test should check that the coroutine does not proceed until items are ready and the bounds check passes. It should also check that the camera and `a(...)` receive the same `pos`, and that the stop-move message carries that `pos`, speed 0, the player's role id and `PlayerMovement.a(180.0f)`.